When the account-creation flow polls the backend for the status of the account-opening process, it only stops on an error or once the email is returned. If the process times out or lands in some other final state, the app keeps polling forever behind the processing spinner. It should stop in those cases, record the unexpected status, and take the user to the generic error screen.

Right now the loop starts with statusId at -1 and keeps calling CmdProcessInfoHelper.TryGetStatusIterative(10) until the status is either CmdAccountCreationStep.CMDError or EmailReturned. After it exits, the code hides the processing overlay and always navigates to the set-email screen. Any other terminal status, ProcessTimeout being the obvious one, never satisfies the exit condition, so the user is stuck on the spinner. I'll widen the stop condition to also exit on ProcessTimeout and on any status that CmdProcessInfoHelper.CheckForIsFinalState reports as final. I'll keep the -1 guard so the sentinel is never passed to that check and the loop still runs at least once. I'm relying on that helper instead of listing terminal steps by hand, so new final states are covered too. ProcessTimeout stays listed explicitly in case the helper doesn't treat it as final, which I still need to confirm.

Once the loop exits, CMDError and EmailReturned keep going to GoToCmdSetEmail as they do today. Every other exit status is reported through AnalyticsService.ReportHandledError along with the numeric status, then goes to GoToCmdUnspecifiedError and returns early. The comment above the loop needs updating to match. Tests should check that a timeout or another final status ends polling and reaches the unspecified-error screen, and that the two existing exits still reach the email screen.